On hotel (B2B) TVs, the downloaded-apps row still shows Netflix even when the hotel configuration says paid video-on-demand apps should be hidden. Hotels need that row to follow the PVOD apps visibility setting. When the setting is false, Netflix should be left out and other downloaded apps should still appear. When it is true, Netflix should be listed as usual.

Today WASAppListManager's GetWASAppList builds downloadedCategory from every app that WAS reports. It probably ignores the system-info key SYSTEM_INFO_KEY_HOTEL_PVOD_APPS_VISIBILITY. So on a hotel set with b2b_option_support enabled, Netflix (store id 3201907018807) lands in the row whatever the hotel chose. I plan to filter only in the step that builds the downloaded row, and to skip Netflix only when b2b support is on and the visibility key reads false. Filtering further up, in the raw WAS list, would also hide Netflix from anything else that reads that list, which is more than the hotel asked for. I still need to check how the other rows use the list, and what happens when the key is missing. Treating a missing key as visible seems the safest default for non-hotel sets.

The test needs two cases. In the first, visibility is false with Netflix plus one other app, and the row must hold only A1. That shows the filter removes Netflix alone. In the second, visibility is true and Netflix is present, and it must stay. Each case restarts TestHost and reads a fresh Instance, so no cached list carries over between them.